The doc comments on BonusGameSharing and its EvidenceToken property are worth a second look. They duplicate what the code already says, or describe behaviour that may not hold. The type and property should carry no commentary that could drift out of sync with the implementation.

BonusGameSharing derives from the shared BonusGameSharing model and keeps a ShareTokenProvider, which it uses to expose EvidenceToken. Two summaries sit on it. The class summary calls it the bonus game sharing plus the share token from the spin's answer for the bonus game event. The property summary says the token is empty when the answer gave none. I can't fully confirm that "empty" claim from the property's opening alone; it depends on the getter body and on what ShareTokenProvider returns. If that ever changes, the comment quietly lies. The names BonusGameSharing, ShareTokenProvider and EvidenceToken already say most of what the prose says.

I'm dropping both summaries rather than rewording them. A tighter comment would still restate the name or pin down behaviour that lives elsewhere. The class and property declarations stay the same in every other way. Since no runtime behaviour changes, no test needs adjusting. If documentation generation treats missing XML comments as warnings-as-errors, that build setting probably needs a check.